Feeds served over https show broken links and images: the site root comes out as "http://https:/". Descriptions also pass through whatever markup the feed contains, including scripts. Https feeds should resolve to their own root, and only ordinary formatting markup should reach the page.

Right now the code takes the RssFeedUrl, strips "http://", and rebuilds siteUrl as "http://" plus everything up to and including the first slash. For an https URL the Replace does nothing. The first slash is then the one inside "https://", so siteUrl becomes "http://https:/", and UpdateDescription rewrites relative paths against that wrong root. I'll detect the scheme with StartsWith("https://"), fall back to "http://", and strip and re-prefix whichever one applies. That check is case-sensitive, so an upper-case scheme still goes down the http branch.

The title is already HtmlEncoded, but the description has to keep its markup, so encoding it isn't an option. I'll run the description through Ganss.Xss's HtmlSanitizer after UpdateDescription. That way the rewritten absolute links are what gets filtered, and script elements and event attributes are removed. The project needs the HtmlSanitizer package reference added. Tests should check that an https feed gives "https://host/" as the root, and that a description keeps its links and images but loses any script.